When a summary chart is given a new set of sessions, the application and operating-system groupings still chart the first collection they were built on. If a page replaces its sessions, for example with an empty set, the chart keeps counting the old sessions. The chart should always reflect the sessions it was given most recently, in every grouping mode.

Right now the setter that takes the sessions unhooks the BeginUpdate and EndUpdate handlers from the old m_Sessions. The cached groupings stay as they are. m_SessionsByApplication and m_SessionsByOs are built lazily, only while null, from whatever m_Sessions was at that moment. The comments even say they keep that first collection. So after the sessions are replaced, the Severity by Application, Sessions by Application and OS views go on showing the old data. m_SessionsByTimeframe is also a cached grouping, so it probably has the same issue.

My plan is to drop the cached groupings in that setter, but only when the incoming collection is a different object (ReferenceEquals). That keeps a same-instance reassignment from throwing work away. I'll call ReleaseManagedResources first, which probably detaches the chart from those groupings; how it behaves on a repeat call still needs checking. Then I'll dispose the application and OS groupings and null all three, so each one is rebuilt on next display. Rebuilding lazily fits the existing null checks, which seems cleaner than re-pointing each grouping at a new source. The old comments about keeping the first collection need updating to say the grouping is rebuilt on replacement. I also need to make sure a null sessions value still flows through to EndInit. A test should show a chart in SessionsByApplication mode with one session and expect one point. It should then assign a second, empty collection and expect no points.